When the trip service goes away while the app is running, the connection indicator keeps showing whatever it last showed. Only an attempt to send a trip reveals that the service is unreachable. The dot should turn red on its own once a periodic alive check fails, so users can see the outage before they try to send.

The app runs an alive check against the service. When that check fails, the failure branch only sets TimeForAnother so that it tries again later, and aliveTestPending is then cleared after the branch. It never touches the internet dot. The dot goes red only on the failed-send path, which the old J07 test asserted after Send. I want the dot to reflect the failed alive check itself. The minimal fix is to set internet.Fill to a red SolidColorBrush in that same failure branch. I'll probably leave the retry behaviour as it is, so the dot can go back to green on a later successful check, though I still need to confirm the success path sets it green.

The test needs a service that is up at first and then goes down. I'll start a TripService and dispose it after 30 seconds. The script waits 21 seconds and takes a show, at which point the dot should be Green. It then waits another 21 seconds before retrying the commute send. The last show should have Red and "Send Failed - Try later". The split indexes move, because there is now one more show. The alive-check interval has to fit within these waits, and that still needs checking.